The same budget-availability figures are computed in several places with separately written inline SQL. These include the amount budgeted for a budget line, the balance of budget accounts 025 to 028 for that line, and the total of needs-request (RN) lines that are already committed but not yet authorised. The copies can drift apart, so one screen might report a different available amount for a rubric than another. I want these figures to come from one shared definition each, so that the commitment check for a folio and rubric always agrees with the rest of the budget logic.

Right now GetValorCabimentoFolioDisponivel looks up the budget line with OrcamentoService.GetPKOrcamentoLinha. It then runs two queries of its own. The first sums Valor_Orcamentado from OrcamentoDespesaLinha. The second adds the debit-minus-credit balance of LancamentoConta for accounts 025–028 on that line to the total of RelacaoNecessidadesValores rows where Cabimentacao_Aceite = 1 and Autorizacao_Aceite = 0. The same budgeted-amount query is copied into GetSaldoParaDocumentoDespesa, and the same RN subquery is copied into GetValorDisponivelParaCabimento_OrcDesp. This duplication is the cause of the drift risk.

My plan is to put three helpers in the services that own the data. GetValorOrcamentado(linha) goes on OrcamentoService. The static SaldoContas(linha, de, ate) also goes there and compares substr(ContaPOC,1,3) BETWEEN the two bounds, which are parameters now instead of literals. The static RNCabimentadasPorAutorizar goes on SNCOrcamentoService. This method then becomes a budgeted value paired with SaldoContas(linha, "025", "028") + RNCabimentadasPorAutorizar(...). I prefer this to keeping one combined SQL statement, because the other callers need the pieces separately. CheckOrcamentoDisponivelParaEncargos, for example, wants the 027–028 range. The result now comes from three round trips instead of two, which is fine here.

Edge cases: when there is no budget line, the lookup probably returns 0. In that case both helpers' COALESCE returns 0, matching the old behaviour. The account range stays inclusive and compares text prefixes. Tests should check the pair for a line that has 025–028 movements and RN rows that are committed but unauthorised. They should also confirm that rows already authorised, and accounts 024 or 029, are excluded, and that a missing line with no RN rows yields (0, 0).